The Talnezo camera source no longer lines up with the shared interface definitions. The keys it uses to look up services from the trunk (the camera API, the application logger, and others) use names the rest of the codebase is moving away from, and the data-source display-name call no longer matches its current signature. The data-source enumerator and its sibling classes should build against the current definitions and resolve the same services consistently, so enumeration and its logging keep working.

The enumerator's constructor fetches its logger from the trunk using LoggerInterfaces.APPLICATION_LOGGER. EnumerateDataSources fetches the camera API using TalnezoCameraInterfaces.XENETH_API and throws InvalidOperationException if that comes back null. At the end it logs each found device through DisplayName(). Across the Talnezo classes the same camera API is requested under several names: XENETH_API, TalnezoCameraAPI and SpTalnezoAPI. One class even uses a bare "EX_CONTROL" string. That is fragile because GetInterfaceX with an "as" cast quietly yields null on a key mismatch. For the logger, the null-conditional call means a wrong key just drops the log line with no error.

I will switch every lookup to the consolidated names: TALNEZO_API for the API and APP_LOGGER for the logger here. Elsewhere that means TALNEZO_EXCONTROL, TALNEZO_SERVER_MESSAGE and RAW_DATA_SOURCE. I prefer the enum members to string literals so the compiler catches drift. DisplayName now probably needs an explicit argument. I will pass false, but I still need to check what that flag controls so the logged device list reads as before. The sibling classes change alongside: the trigger, frame rate, exposure and NUC classes, plus the raw data source, which also moves to DataEncoding.MonoSixteenBits. A test should register services under the new keys and check two things. Enumeration must find the API rather than throw, and the injected logger must receive the "Talnezo enumeration found…" message, including the zero-device text.